In the crouse level editor, the navigator type popup opens without knowing which navigator type is current. Separately, changing the element type for a row on a vertical-gates level hits the wrong cells whenever width and height differ. Both need to work correctly.

The navigator click handler opens GameChangeCrouserTypePopUpController with no argument, so the popup cannot show or preselect the level's current navigator type. I'll pass Model.Crouser when it opens. The trouble creator's handler has the same gap and gets Model.TargetCrouserType. I should check that the popup controller actually uses the argument it receives.

The row/column type change has a separate bug. Elements are stored column-major, so the row index of element i is i % Height. The vertical-gates branch uses i % Model.Width, which is only right on square levels. On a non-square board it selects the wrong elements, or none at all. The column branch already uses Height correctly, so I'll switch the modulus to Model.Height and correct the comment to match. A test should use a non-square level with vertical gates, change one row, and assert that exactly the elements with i % Height equal to that index take the new type.